When a single route is picked, the guarded-route view model sets the route width to a hard-coded 1000. Magic numbers like this are scattered through the client and can drift apart. The default route width should come from one named, shared definition.

Today, in single-select mode, choosing a route stores the selected route's ID in GuardedRoutesConfig.GuardedRouteID. It then sets RouteWidthM to a literal 1000, overwriting any earlier value. The old comment even hedges that this is "presumably metres", so the meaning lives only in the property name. This is part of a wider cleanup that replaces repeated literals with named constants, such as the 500 m default height and the 7-day staleness window elsewhere in the client. I put the default width on GuardedRouteConfig as DEFAULT_ROUTE_WIDTH_M, next to the data it describes, rather than in a generic constants class.

The reset behaviour stays exactly the same. A new selection still overwrites any width the user entered, and the multi-select branch still clears GuardedRouteID to Guid.Empty. The constant must stay 1000 so behaviour does not change. Other places that use 1000 for a route width probably should use it too, and I still need to check for them. A test should pin down that picking a single route sets RouteWidthM to the constant's value.